A string property editor set to the letters-only mode still accepts digits and other non-letter characters. They can be typed, and they survive when the value is assigned. Only letters should get into such a field, and control keys such as Backspace must keep working.

In the key-press handler there is mode-specific filtering, for example a branch that lets only '-' and '_' through. LettersOnly has no rule of its own there, so a typed '1' goes through unhandled. The value setter for LettersOnly calls StringUtils.StripDiacritics on the incoming value and does nothing more, so digits and punctuation that arrive by paste or through code stay in the value as well.

I'll add a check at the end of the key-press handler. In LettersOnly mode, when the field is not already filled and the key is not a control character, it sets e.Handled. When filled is true, whatever set that state probably already dealt with the key, so I leave it alone. Control keys must still pass, or editing would break. In the setter I keep only the characters for which char.IsLetter is true, then strip diacritics. I filter before stripping so that accented letters are kept and only their marks are removed, which is probably what the setter intends. A test should turn on LettersOnly for a name member, send a '1' through OnKeyPress, and check that the key press is marked handled.